In the extraction-file export routine, the variable holding the output path is named `folder`. It actually holds a full CSV file path: the data folder, a name prefix, a header tag, a three-digit number and ".csv". That misleads anyone reading or changing the save, write and open steps. The variable should be renamed so its name says it is a file name, and behavior should not change.

The routine starts from EX_Get_DatFolder() and appends EX_Out_FnHead_txt.Text, g_CsvInfo_Header[0], the start number formatted "D03" and ".csv". It passes that to SaveDlg_FileName, returns early on an empty result, and then uses the same value for the StreamWriter and for StartProcessRun. Only the first assignment is a folder. After that it is always a file path, so calling it `folder` is simply wrong and invites someone to combine it with a file name again. I want to rename it `fname` and leave the logic alone.

The other files in this change do similar clean-up. The hh/mi/mm swaps there fix labels whose output text stays the same, and iii becomes lspan. This rename fits that pattern. I considered splitting the value into a folder variable and a file name variable. That would restructure code that works, so a plain rename is the smaller step. Every use has to change together: the build-up, the dialog call, the empty check, the writer and the open-after-save call. A missed one would fail to compile because `folder` would no longer be declared. A test only needs to confirm that exporting still offers the same default name, writes the same file and opens it when `open` is set.